Printing a guest's registration form (Meldeschein) with the shipped layout comes out incomplete. The guest-specific fields, such as arrival and departure dates, room, category, time of arrival, birth date and place, the form number, passport details, accompanying person, next destination and vehicle data, appear blank on the page. Hotels have to fill these forms in for registration, so the printed form has to carry what is stored on the guest. The print tests should also cover the Meldeschein alongside the bill and the confirmation.

The document filler in ClsNullBeleg resolves layout placeholders through a large Select Case on tokens like "[NT100]" for guest data and "[NB010]" for reservation data. The Meldeschein layout uses its own "[MT…]" and "[MS…]" tokens, and probably nothing maps them today, so they print empty. The fix belongs in that same Select Case, next to the other guest fields, and not in a separate code path in FrmMeldeschein. Keeping it there means every layout made in DocuEdit can use these fields through the one mechanism.

Dates need care. Arrival, birth date, the companion's birth date and the passport issue date should be filled only when they are later than MinDatum, so an unset date stays blank and does not print as a bogus default. Departure is gated on the arrival date rather than on its own value, because it only makes sense once the stay has an arrival. Plain text fields such as GeburtsOrt, PassNummer, MeldescheinNr and KFZKennzeichen are copied straight across. I still need to check that the shipped Meldeschein layout really uses the token codes I am mapping.

For the test, I add a case to DruckTests that follows the existing ones. It prepares the hotel with its layouts, takes guest Cramer, and sets GeburtsOrt and PassNummer. It answers the FrmMeldeschein dialog with OK, prints through StarteMeldeschein, and reads the PDF text back. The asserts check the form number, the departure two days after the working date, room 101, the birthplace and the ID number, each next to its label. That proves the values reach the page in the right places, and I update the class summary to mention the registration form.